The `BestellungArtEnum` settings enum carries a duplicate alias, `Bestätigt`, that exists only for the IMN connector and has the same value as `Editable`. The enum should have one name per value, and the connector should still skip or not return unconfirmed orders exactly as it does now.

In the connector, two places check whether the shop imports confirmed orders only. One skips orders whose `BestellStatus` is `Status.Unbestätigt`. The other returns without a fallback when accepting an order fails. Both compare `ShopSettings.BestellungArt` against `BestellungArtEnum.Bestätigt`, which is defined as `= Editable`, so it is the same value under a second name. The alias is being dropped from the shared settings enum, so these references have to point at `Editable` directly. That keeps the numeric comparison identical and changes nothing at runtime. The existing comments, "confirmed orders only", still describe the meaning, so they can stay.

I'm not adding a connector-local constant, because it would bring the same duplication back. Other code that uses `Bestätigt` would stop compiling, so I still need to search the whole solution for it. A test should pin down that with `Editable` set, unconfirmed orders are skipped and a failed acceptance returns nothing, and that `Pending` keeps both behaviours unchanged.